Under Mono, when several remediation requests run at once on a new proxy, some of the completion notifications sent back to clients are lost. Every client callback should get every notification so that concurrent requests all report their final status.

ClientCallback keeps a static list of IRemediationClientCallback subscribers. When it notifies, it calls callback.Notify(requestInfo) for each one inside a try/catch, and it does so from whatever thread finished the request. Several requests finishing together can therefore call Notify on the same callback channel at the same moment. Under Mono a callback channel opens on its first send, and a second send that arrives while the channel is still opening fails. The catch block then probably just logs that failure, and the client never hears about its request.

The simplest fix is to serialize the sends. I will add a static _sendLock and hold it around each Notify call, so only one notification is on the wire at a time. I am choosing a single global lock over one lock per callback because it is simple, and notifications are small. The try/catch stays outside the lock, so a failing callback still releases it. On the service side I am also switching to PerCall, and on the proxy side I am opening the channel up front. A test should start three quarantine requests at once on a new proxy and check that each one completes with Success.